The pages that write audit entries name the audit helper by a partial namespace path, Infrastructure.Helper.AuditHelper. That partial name can resolve against a closer namespace, which would break the build or bind to the wrong type. Every call should reach the shared LordeFen audit helper, with logging unchanged.

This report criteria handler awaits Infrastructure.Helper.AuditHelper.CreateAuditActivityLog after the report detail call returns, passing screen 524 and "View Report". Inside namespace LordeFen.Web.Pages.Pages.Hrm.Employee.ReportCriteria..., C# looks up the leading identifier "Infrastructure" from the innermost enclosing namespace outward. So any namespace called Infrastructure under LordeFen.Web or LordeFen.Web.Pages would probably capture the name before it reaches LordeFen.Infrastructure. Writing the full LordeFen.Infrastructure.Helper.AuditHelper path avoids that lookup. A using alias or a global:: prefix would also work, but the full path is the clearest, and the other pages can make the same call with it. Renaming whatever namespace conflicts would spread the change further.

The arguments, the await, and its position after the report detail call all stay the same. An exception from that call still means no audit entry is written. The same edit is needed at every call site that uses the short path, including the ExaminationMaintenance, CountryMaster, DiagnosisTracker and PreJoineeList pages. I'll search the whole project for any that remain. A check should confirm that the project compiles and that viewing this report still records one "View Report" entry for screen 524.